The ZhanJia season window's chapter picker has no test coverage. Its main tab keeps the chapter list hidden until the chapter button is pressed, and picking a chapter should close the list again. A regression test should pin this show-and-close behaviour and leave the window closed afterwards, so later changes to the season UI can't silently break chapter selection.

The test class already has an OpenTheSeasonWindow helper that opens the season window from the top-right menu's battle-armour entry and returns its main tab's AttributeList. I can build on that. In that list, the chapter list appears to hang under m_lstGameObj[3], with its first child being a chapter entry, and m_lstUIButton[1] is probably the chapter button. I still need to confirm those indices against the prefab. Asserting on activeInHierarchy of the first chapter entry is enough to know whether the list is visible, and it avoids depending on which parent object gets toggled.

The test needs to pin three states in order. The list starts hidden, it becomes visible after clicking the chapter button, and it is hidden again after clicking the chapter itself. After that the test should close the window through what looks like the close control, m_lstGameObj[2] of the sub-list at m_lstGameObj[0] on the window's root AttributeList. Then it asserts with Game.IsOpen that ZhanJiaSeasonUI is closed, so no window is left open to leak state into other tests. Nothing else needs to change.